The public pages still show content that has been switched off. Deactivated services appear on the Services page. Deactivated blogs appear when a reader filters by tag. The comment count for a post includes comments that have not been approved. A page number below 1 does not fall back to the first page of the blog list. The site should show only active content, with counts that match what readers can actually see. The controllers should also release their database context when they are done with it.

Right now Services returns every row from db.Services. The tag filter loads every blog whose Tags contain the requested TagId, whether or not it is active. CommentCount filters only on BlogId, and it pulls the whole list into memory before counting. The Blog action already filters on IsActive for page 1, so the gap is simply that the flag was left out of these other queries. The fix is to add IsActive == true to each of them. For CommentCount I'll drop the ToList so that Count runs in the database rather than loading rows just to count them. For paging, the check is pageNumber == 1, so 0 or a negative value falls through to the other branch, which probably computes a bad skip. Changing it to <= 1 sends those values to page 1.

The controller creates a db context and never disposes it, and the controller that sets Session["Kullanici"] does the same. I'll override Dispose(bool) in both, dispose db when disposing is true, and then call the base method. Tests should check that inactive services, inactive tagged blogs and inactive comments stay out of the results. They should also check that pageNumber 0 and -1 give page 1 with the first four active blogs.